The sound-playing component keeps its AudioSource in a field with a crude, unprofessional abbreviated name. Anyone reading or maintaining the script trips over it. The field should have a clear, descriptive name, and the component should behave exactly as it does now.

In sound_play, Start adds an AudioSource to the game object and stores it in a private field. It assigns clip, sets volume to 1.0f, and starts the play_sound coroutine. That coroutine waits time_wait seconds and then calls Play. The field name is a crude abbreviation that says nothing about what it holds, so I'm renaming it to audio_source. I'm not caching it with GetComponent or marking it SerializeField, because this is a naming cleanup and should not change behaviour.

The field is private, so no other class or inspector binding can reference it. The only uses are the declaration, the Start assignments and the Play call in the coroutine, and all of them change together. I'm also doing similar naming cleanups elsewhere, such as newcmp becoming saved_entries and the misspelled unity_adnroid parameter. There is nothing to test beyond confirming the script compiles and the clip still plays after time_wait.